The export and transfer code is hard to follow because several calls it depends on have meaningless names. The IExportTask members that start an export, abort it and detach a handler, and the helpers that clean a file name, decide whether a format needs conversion, flag unsupported device media, add a track to a playlist, add a playlist to the library, check playlist membership and find a copied track, all have numbered names. Their comments end up explaining what each number means. These members should have descriptive names everywhere they are used, with no change in behaviour, so that readers and reviewers can follow the flows.

Right now ExportToDeviceTask2 implements IExportTask through three explicit members: imethod_21, imethod_22 and imethod_20. imethod_21 creates a BackgroundTask that runs ExportNext. imethod_22 raises the finished events and sets status to Cancel. imethod_20 appears to detach a handler from the `started` event using the usual compare-exchange loop. The same file also calls DpiScaler.smethod_42 to build a safe target file name with '_' as the replacement character. It calls DpiScaler.smethod_45 to decide whether an extension needs conversion, MediaExtensions.smethod_8 to decide whether device media must have its ID3 info fixed, and LibraryService.smethod_7 and smethod_9 to add tracks to playlists and playlists to the library. Playlist2.method_26 is the membership check that stops a track being added twice. None of these names says what the call does, so the nearby comments have to spell it out.

I'll give each of these members a name that describes its job. The interface members become RunExport, AbortExport and RemovePreparedHandler. On DpiScaler, smethod_42 becomes GetSafeFileName and smethod_45 becomes IsConversionRequired. MediaExtensions.smethod_8 becomes IsUnsupportedFormat. On LibraryService, smethod_7 becomes AddPlaylistTrack, smethod_9 becomes AddPlaylistToLibrary and smethod_15 becomes FindCopiedTrack. Playlist2.method_26 becomes ContainsTrack. I could add well-named wrappers that forward to the old members, but that would leave two names for each operation and the numbered ones would keep spreading. Renaming at the definition and at every call site is cleaner. I'm deliberately leaving other numbered names such as smethod_1, smethod_11, smethod_13 and smethod_17 alone to keep the scope tight. They can be handled separately.

The interface members need care. Because ExportToDeviceTask2 implements them explicitly, the declaration in IExportTask and every implementer have to change together, or the build breaks. ExportToDeviceTask also implements RunExport, and any other implementers need the same update. Callers that go through the interface must switch to the new names as well. For the static helpers, every call site has to move. That includes ExportToDeviceTask's temp-file naming and its iOS/iPod check, MediaTransferJob's export path, playlist handling and copied-track lookup, and TrackController's file path and playlist additions. I also need to search the wider project for any remaining references, such as reflection or string lookups, though I'd be surprised to find any.

Comments that mention the old names have to follow too. In this file, one explains what happens when DpiScaler.smethod_45 does not flag a file. Comments in ExportToDeviceTask mention smethod_42 and smethod_8, and one in MediaTransferJob mentions smethod_8. A stale name in a comment would point readers at something that no longer exists.

This is a rename only, so no arguments, conditions or call order should change. Both '_' and ' ' replacement characters stay as they are at their call sites. The switch over MediaCategoryType still adds each track to the root list plus its category lists, and MusicVideo still goes into two lists. The `!ContainsTrack` guard keeps exactly the sense that `!method_26` had. I'll check that no rename collides with an existing member on the same type and that no overloads get merged by accident.

For verification, the main signal is a clean build across the whole solution. After that, I'd want tests that pin down unchanged behaviour. An export to device should still produce the same sanitized target file name. Exporting the same track twice into a named playlist should still add it only once. Categorised tracks should still land in the same library lists. Calling the abort path should leave the task with status Cancel, as it does today.